The parts code that drives Robot through the RobotOM interop classes does not compile. It reads the application's project, interactive flag, program version and preferences, and it reads the bar collection's count. None of these members exist on the class wrappers. Those members need to be reachable so the callers build and work against Robot.

The application class today exposes Quit and the optional-argument method below it, but none of Project, Interactive, ProgramVersion or Preferences. RobotBarCollectionClass has no Count either. The interface declarations are getting these properties, and the class implements the interface. So the class has to carry matching virtual extern properties, or the class no longer satisfies its interface, and callers holding the class type can't reach them. I keep the marshaling consistent with the interface side. Project and Preferences come back as Interface, and ProgramVersion comes back as BStr. Interactive is a plain int with get and set.

I don't know the dispatch ids, so I leave DispId off rather than invent one. That is a known risk: late-bound calls may resolve by name or fail. This probably still needs a look against the real type library. Count sits above the DispId 2 comment and doesn't touch it. A test should compile the callers and check that Project, ProgramVersion and the bar collection's Count return sane values on a live Robot instance.